The synchronization scenario test checks that the new customer Zeta Oy shows up by matching an exact console line, "[6] Zeta Oy | C0100". That line depends on row numbering and output format, so the test is brittle. It should instead confirm that the refresh after syncing actually brought C0100 into the live customer list, and the input comment should say what the final steps do.

The test feeds a scripted sequence of menu inputs: it edits C0001's city, creates C0100, syncs with a refresh of all items, then goes to Customers, refresh, and creates C0200. It then asserts on console text and server rows. One assertion looks for the literal line "[6] Zeta Oy | C0100". That ties the test to how the list is printed and to the position "[6]", which changes if the fixture data or ordering changes. What matters is that the refresh pulled the newly synced customer into the list page. The test already reads live state for C0200 with run.LiveRows("Customer_Card", "No").

I'll drop the text match and assert that "C0100" is in run.LiveRows("Customer_List", "No"). This follows the live-data pattern the test already uses instead of parsing console output. I'll keep the server-row checks. I'll also expand the comment on the last input group to "Customers, refresh, another new customer", since "1", "4" probably means opening Customers and refreshing before the new record is created. I should still confirm that the "Customer_List" page name matches what LiveRows expects.